The private field that holds the camera's live-stream thread is misspelled "_liveStreamigThread" (the "n" in "Streaming" is missing). The typo appears wherever the field is used: when the thread is created in the start logic, in the StopStreaming wait loop, and where the thread clears the field as its last step. It makes the code harder to search and read. The field should be spelled correctly throughout, with streaming behaviour left exactly as it is.

The field is referenced in four places in this class. It is declared next to _backgroundUpdateThread. The start logic checks it for null and creates and starts a background thread named "CameraLiveStream (...)". The StopStreaming loop sleeps in 50 ms steps until both it and _backgroundUpdateThread are null. The end of the live-stream thread's run sets it to null, after the final tag update. I rename the field to _liveStreamingThread in all four places and change nothing else. The null-check handshake, the thread name, IsBackground and the ordering the comments describe all stay as they are. It is a private field, so no public API changes and callers outside the class are unaffected.

One thing needs care. The class defines a BindingFlags value that includes NonPublic and Instance, so something probably reflects over members by name. I should search the solution for the literal string "_liveStreamigThread", including tests and any reflection helpers, and fix any hit. A reflection lookup would otherwise quietly return null rather than fail to compile. No new behaviour needs a test. The existing start/stop tests should still pass: start streaming, stop streaming, then restart and confirm fresh threads are created.